Triggering a mini-game always opens the Stairway game, even on the Stacked and Tumble machines. Those machines should open Press Luck and Tap. Until they do, neither of those games is reachable, and the tests for them cannot exercise a real spin.

Right now the level loop sets the unlock level, the special symbol colours and the sound set for each level. It never sets `miniGame`. Every machine therefore probably keeps the default, Stairway, which is the only scene that was registered. I want the machine type, which the loop already has as `type`, to decide the mini-game. Stacked gets Luck, Tumble gets Tap, and every other type falls back to Stairway. I'll write that as a small switch in its own helper rather than hard-coding names into the loop, so new machine types land in the default case.

This only works if the Luck and Tap scenes are registered and built under the names `GameControlUI` looks up. The spin coroutine also has to mark the MINIGAME state so the spin waits. Tests should enter Stacked and Tumble, trigger the mini-game, and assert that `GetMiniGame()` returns the matching scene name. They should also check that the credit shown is the credit paid out.